The column-name constants for the street part table no longer match the columns the table actually has. The part table's real columns have short codes such as "ROC", "SSH", "ZWLQR_%" and "ZW_OVERWRITE", but the constants still hold descriptive names like "Intersection" or "DateModified". Code that writes the part status, screenshots, last user and time, damage values and the overwritten condition value by these names therefore misses the real columns. The constants should name the actual part-table columns, in the same order the rest of the tool uses for them, so saving and reloading a part hits the right fields.

Right now the twenty "Current…Attribute" constants, from CurrentIntersectionAttribute to CurrentDateModifiedAttribute, carry descriptive strings such as "Intersection", "PartId", "RoadCityName" or "DateModified". The part table's own columns, as listed in RoadConditionLayerTools.StreetPartColumnNames, are named differently. RoadConditionDataManager, in UpdatePartInDB, writes status, screenshots, last user and time, the damage values and the overwritten condition value using these constants, and reads the values back by their position in that column list. With the old strings, name-based access and the actual table columns disagree.

I will set each constant to the real column name, keeping the same order as StreetPartColumnNames: "ROC", "SSH", "LUA", "LUS", then the "ZW…" family through "ZW_OVERWRITE". I keep the existing identifiers instead of renaming them to match the codes. Renaming would touch every caller for no behavioural gain, and the link between identifier and column is mostly positional anyway. Some pairings, such as CurrentDateModifiedAttribute holding "ZW_OVERWRITE", read oddly. I will add a comment above the block stating that these are the part table's own columns in list order and how the data manager uses them, so nobody "fixes" them back to descriptive names. CategoryAttribute, LinkIdAttribute, NameAttribute and the rest stay unchanged, since they are not part-table columns.

The new names bring one hard edge case. Several contain "%" ("ZWLQR_%", "ZWEKS_%", "ZWBTE_%"), and the update statement currently builds its SQLite parameter names as "@" plus the column name. A "%" is not valid in a parameter name, so the update would break once these names flow through. The update builder and the place that adds and sets _comUpdatePart parameters both need to switch to positional names like "@p" plus the running index. The two places must use the same counter start so each column binds to its own value. Column names are already wrapped in double quotes in the SET clause, so "%" there is fine. "@OGC_FID" stays as it is.

While I am there, I will also fix several nearby comments that use stale status names (Partial, Untouched, NoWorking, OK, Finished, Opened). They should use the real enum values TODO, DONE, MARKED_intern and MARKED_extern, so the comments match the code.

A test should check that the constants, taken in order, equal StreetPartColumnNames element by element. A second test should run UpdatePartInDB against an SQLite table with these columns, including the "%" ones, and confirm that each value lands in its intended column and reads back by position unchanged. I still need to check whether any other code builds parameter names from column names.